When a resident's carried item (motimono) is edited, its list kubun ends up blank, both in the saved record and in the in-memory lists, so the edit loses the item's list classification. Editing should keep the kubun the item already has.

Right now the edit path builds dMotiRec from NyusyoInf and the current selection (_MotiId, _MotiGrpId, _MotiCtgrId) and sets moti_no to 0. It never assigns moti_list_kubun_id, so the field goes out blank. The existing comment says as much. Since the edit always targets the item whose id is _MotiId, that item's current record is probably already in dMotimonoLst. I can copy its kubun across. I scan the list for a matching moti_id and take the first hit. I'd rather not add a new field on the form or reach into the screen controls, because the list already holds the value.

The edge case is an id that isn't in dMotimonoLst. In that case I explicitly fall back to an empty string, which is how it behaves today. I also rewrite the comment to describe the new behaviour. A test should edit an item that has a non-empty kubun and check that the saved record and the lists still carry it.